The mapper classes for CFDI complements (payroll 1.1 deduction lines, deduction summaries, payroll 1.2 earnings, payments and others) only offer their conversions as plain static methods. Callers have to write DeduccionExtension.MapingCFDIToModel(detalle, ...) and similar calls everywhere. The class names end in "Extension", yet none of them works as an extension. The mappers should be callable directly on the value being converted, for example detalle.MapingCFDIToModel(...) or entidad.MapingEntitiesToModel(). Existing static-style calls must keep compiling and keep behaving as they do today.

Today DeduccionExtension is a plain public class holding only static methods. It has two MapingCFDIToModel overloads that take a DetalleNomina. One builds the EntidadesNomina11.Deduccion record with source, uuid and the summary id, and the other builds the bare DeduccionModel. It also has MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Every method but the enumerable one creates its result object first, fills it inside a try, and returns it even when something fails. The enumerable version starts from null and returns null on failure. The name says "Extension", but nothing allows instance-style calls, so callers must write the class name every time.

The fix is small. I mark the class static and add `this` to the first parameter of each method, so each one extends the type it converts from. I considered adding a separate set of wrapper extension methods next to the existing ones. That would duplicate every signature for no gain. C# extension methods can still be called in the old static form, so existing call sites keep compiling unchanged. Making the class static is required, because extension methods must live in a non-nested static class. It also reflects what the class already is: it has no instance state. If anything constructs it with new, that would break, and I need to search for that, though it would be pointless code.

One edge case is overload resolution. DetalleNomina gets two MapingCFDIToModel extensions, and they differ by parameter count, so the compiler can tell them apart. It gets worse across files. The Nomina12 PercepcionExtension also extends DetalleNomina with MapingCFDIToModel, and its one-argument overload also takes just a DetalleNomina. If a file imports both the Nomina11 and Nomina12 namespaces, instance-style calls such as detalle.MapingCFDIToModel() could become ambiguous. The static-qualified calls stay unambiguous, so existing code is fine, but new call sites need care. The same applies to the IEnumerable overloads: List<Deduccion> will pick up this method wherever the namespace is imported. Null receivers behave as before: the body still runs and catches the exception, so a null DetalleNomina still gives back a partly filled or empty result and does not throw at the call site.

The sibling mappers need the same treatment so the layer stays consistent. That covers DeduccionesExtension for Nomina11, PercepcionExtension for Nomina12 and PagoExtension for payments, and probably the rest of the mapper folder. I should rebuild the whole solution afterwards to catch any instantiation or ambiguity.

A test should call one method both ways and check the results match. For example, call MapingCFDIToModel on a sample DetalleNomina as detalle.MapingCFDIToModel(tipo, uuid, idGuid) and as DeduccionExtension.MapingCFDIToModel(detalle, tipo, uuid, idGuid). Both should produce the same fields, and IdGuidRelacionadon should still land in IdGuidDeducciones. A second test should confirm MapingIEnumerableEntitiesToModel still returns null when mapping throws.